A sliding/resizing control crashes in two situations. It throws when it resizes or finishes a slide while it has no parent, for example before it is added to a form or after it is removed. It also fails when SlideDuration is smaller than SlideSteps, because the timer interval comes out as zero. The control should handle both cases without throwing.

When the control changes its bounds, it asks Parent to invalidate the old rectangle so the area it gave up gets repainted. It calls Parent.Invalidate( oldBounds ) in one place and Parent.Invalidate( previousBounds ) after ResumeLayout( false ) in another, with no null check. If the control is detached, Parent is null and this throws a NullReferenceException. If there is no parent, there is nothing to repaint, so skipping the call is correct. I'll wrap both calls in a null check. InvalidateAll( this ) and the per-child invalidation still run, because they only touch the control and its children.

The slide timer interval is the integer division SlideDuration / SlideSteps. When SlideDuration is less than SlideSteps, or is zero, the result is 0. A WinForms Timer rejects an interval below 1, so setting it probably throws. Both places that restart slideTimer have this problem. Clamping with Math.Max( 1, … ) keeps the existing rounding-down behaviour for normal values and only changes the degenerate cases.

Tests should cover three things: resizing and sliding a control that has no parent, setting SlideDuration to 0 or to less than SlideSteps, and confirming that normal values still give the same interval.